Every test class that creates jobs in the Automation database cleans them up with its own copy of the delete loop. Some copies skip tables, such as TagVars or LogEntry, so rows are left behind. Cleanup should be done one way in one place, and it should remove all of a job's rows.

In PartsGridTests.Dispose I loop over mJobs. For each job I first delete TagVars rows whose PartGUID belongs to the job's PartRecord rows, then delete from PartRecord, DynVars, LogEntry and JobRecord by JobGUID. JobLibraryTests has the same block word for word. PackAndGoTests has its own connection-based version that skips LogEntry, and MaterialsAndScanTests skips both TagVars and LogEntry. I want one shared DeleteJobs in the ProgramUi module, next to Exec, and each Dispose just calls it with its job list. Keeping the TagVars delete ahead of PartRecord matters, because the subquery needs the part rows to still exist.

The folder and material deletes after the loop stay as they are. RunJobTests still has to clear BatchedJobs and BatchList itself before calling DeleteJobs. The duplicated AutomationDb constants and the private Exec overload can go, and PackAndGoTests then passes its material codes as @g and @h. A check worth adding is that no PartRecord, TagVars, DynVars, LogEntry or JobRecord rows remain for a job's GUID after Dispose.